Spell-check highlight colours sometimes stay in the text after the mark is gone, in the TX Text Control underlining. Say a word is already marked and a new mark is laid over a span that contains it. When that new mark is removed, the back and fore colours come back as the highlight colours, not the text's real colours. Removing a mark can also restore colours taken from some other mark in the list. Removing a mark should always put back the colours the text had before any highlighting. The sibling adapter needs the same fix.

Right now `Underline` removes every existing mark that lies inside the new span, except one that matches it exactly. It then selects the span and builds a new `Underline2`, taking its "original" back and fore colours from `TextControl.Selection`. But the old marks' highlight is still painted on that text when this happens. So the saved originals are really the highlight colours. Later, `RemoveUnderline` faithfully writes those highlight colours back, and the highlighting never goes away. The real originals sit only on the marks that were just thrown out.

So while I drop contained marks, I'll keep the first one, cast to `Underline2`. If one exists, the new mark takes its `OriginalBackColor` and `OriginalForeColor`. Otherwise it reads from the selection as before. I could clear the old highlight first and then read the selection. That adds extra repaint work, though, and it still depends on the removal restoring the right colours. Reusing the stored values is simpler and exact. One limit: if several dropped marks had different originals, only the first one's colours carry over. I accept that, since they usually share the same base formatting.

`RemoveUnderline` has a related problem. After the loop it restores colours from `ul`, the loop variable. `ul` is probably set again on every pass, so after the loop it points at the last mark visited, which may not be the one that matched. I'll record the matched mark in a separate variable, `removed`, and restore from that. If more than one mark matches, the last matched one wins. The restore is guarded by `match`, so `removed` should not be null there. I'll confirm that guard. The other adapter has the same two spots and gets the same edits.

Tests should check three cases. First, underline a word, then underline a wider span around it, then remove the wider span. The back and fore colours should return to what they were before any highlighting. Second, with two unrelated marks in the list, remove the first one and check that its own originals are restored, not the second's. Third, a plain underline-then-remove on unmarked text should behave as it does now.